Skins do not load their textures when the game runs on Linux or macOS under Mono. The game field and side panel come up untextured even though every skin image is in its folder, while the same skin works on Windows. The six skin images (game field bottom, top, left, right, back and the side panel) should be found and loaded on every platform we run on, with no change to skin folders or file names. The existing fallbacks should still behave as before: a missing top image uses the bottom one, and a missing right image uses the left one.

The skin loader builds each of the six texture paths by appending a file name such as "\\GameFieldBottom.jpg" to basepath and passing the result to OpenGLHelper.Textures.LoadTexture with TextureType.Sky. The ids go into sidesTexIDs, indexed by SkinSide. A backslash is a directory separator only on Windows. On a Unix-like system "skins/default\GameFieldBottom.jpg" is read as a single file name containing a literal backslash. No such file exists, so LoadTexture returns -1 for every face. The fallback code then copies one -1 into another, and the whole field is drawn without textures.

The fix is to use "/" as the separator in all six paths. Windows accepts forward slashes in file paths, so nothing changes there, and Unix-like systems read them correctly. Path.Combine would be the other obvious option. I am keeping the plain basepath-plus-string form because it is the smallest change: the six calls keep exactly the shape they have now, and a forward slash is already portable, so Combine adds nothing here. If basepath happens to end with a separator, the result has a doubled slash, which both platforms accept.

The fallback logic stays as it is. If GameFieldTop fails to load it takes GameFieldBottom's id, and if GameFieldRight fails it takes GameFieldLeft's id. Left, bottom, back and SidePanel keep -1 when their files are missing. One thing the separator fix does not solve is case: Linux file systems are case-sensitive, so the skin folders still need a check that the images are named exactly GameFieldBottom.jpg, SidePanel.jpg and so on, and not with different casing or a ".JPG" extension. The rest of the project also needs a look for other places that join paths with backslashes. These probably include the way basepath itself is built and other texture or level folders. Otherwise skins could still fail through a bad prefix even after this fix.

A test should run on a Unix-like system with a complete skin folder and check that every SkinSide returns an id other than -1. A second case should remove GameFieldTop.jpg and GameFieldRight.jpg and check that those faces return the bottom and left ids. A third should remove GameFieldBack.jpg and check that its face returns -1. Running the same checks on Windows confirms that the forward-slash paths still load there.